Every element type (cube, video, web box, colored layer, text, 3D model) starts fully transparent whenever the fade-in setting is on, even when the "in" phase itself is switched off. Because nothing then fades them in, the elements can stay invisible. Initial transparency should apply only when both the in phase and its fade are enabled.

Today the Pct cube's color is set with alpha 1, and alpha is then dropped to 0 whenever f[15] falls in the open range 0.5 to 1.5. That is the usual "on" test. f[15] is the fade option of the in phase, and f[11] is probably the flag that turns the in phase on at all. With only f[15] checked, an element whose in phase is disabled but whose fade value is still set starts invisible. The tween that would raise alpha probably never runs for it, so it stays hidden.

The fix is to require f[11] to be on with the same range check, placed in front of the f[15] test, and to update the comment. The same guard is repeated in Video, Html5ARBox, Colored_Layer, Txt and every Model3D branch, so each copy needs the same edit. If I changed only some of them, element types would behave differently from one another. I am keeping the inline duplicated checks rather than adding a helper, to keep the edit small.

A test should pin down three cases. With f[11]=0 and f[15]=1, alpha stays 1. With both set to 1, alpha is 0. Values at exactly 0.5 or 1.5 count as off.